The comment above the U3 timer/counter setup says it runs only on the first pass and that a failure is never retried. That misleads anyone debugging startup. The comment should describe when this setup really runs and what happens after a failure.

The try block builds a TimerCounter on ourU3.ljhandle, disables both timers and counters through timerCounterConfig, and picks MHZ48 or MHZ24 for timerClock depending on whether hardwareversion is above 1.2. The comment above it claims this happens once and that a failure is only logged. As far as I can tell, the surrounding loop probably keeps entering this block on each pass until setFlexibleIO succeeds and initSuccess gets set. If so, a failed configuration is simply tried again on the next pass, which is the opposite of what the comment says.

I am changing only the comment, not the control flow, because the retry appears to be the intended behaviour. Before I reword it, I still need to check where initSuccess is assigned and confirm that it depends on setFlexibleIO. No test is needed, since runtime behaviour does not change.